The option and player-info screens have no end-to-end tests showing that what the player sets actually persists. Turning notices off under the common options, changing the live note speed, saving a custom button layout from the game options, and renaming the player from the extras player-info screen all need coverage. Each should reach the server state and the player's local settings, with no script errors along the way. Today a regression in any of these flows could pass unnoticed. I want tests that drive each flow through the real screens the way a player would.

The test class already drives the shop and option screens through the game: it logs in, goes to a screen number, presses buttons and waits for the next screen. The closing assertion in the last existing test compares the number of the server's user achievements with the number of cleared entries, then checks for script errors. Nothing yet covers the common or game options, or the player info reached from the extras list. I want two new facts. The first walks 510 → 511 → back → 512 → 516 → 512. The second goes 15 → 518 and renames the player.

Many option controls live in private button arrays: m_ui_info_btn_tbl, m_ui_btn_tbl and m_custom_menu_btn. I add a small static helper that reads an array by name through Get and returns one element. That keeps the taps readable and avoids making those fields public. On the player-info screen, m_ui_btn_tbl and m_keyboard_manager can be used directly through a cast to LanrarelFlowExitPlayerInfo. Its flow state m_now_flow is read by name and compared as a string. The extras list entries are GameObjects that respond to "TouchButton", so the test sends that message to the first entry.

What the tests pin down is persistence, not only screen movement. After tapping notices off, the test waits up to 60 frames for the server's allowPush to go false, then checks TortezaMenuData's NoticeFlg. After the speed button it checks both the menu data and the "OPTION_SPEED_LIVE" PlayerPrefs key equal 2. For the rename, the test ends the keyboard edit with "Renamed" and waits for the flow to return to Name. Then it taps OK and waits for the server user's name to match. Waits use RunUntil, because the server round-trips are asynchronous.

Opening the custom layout requires the scene setup to handle CsyGUICustomizeRhythm. That component needs m_btn_half_len sized to match its private m_btn_tbl. The art that normally supplies those half sizes is blank in the test scenes. So the scene builder gets a setting that fills a float array of the right length, and without it the layout screen would probably fail when it opens. The test relies on the host's player answering yes to confirmations, and it finishes with NoScriptErrors.